The local variable holding the entry's Unix timestamp in the event log line formatting is misspelled as "unixTim". That makes the code harder to read and search. It should be named correctly, and the log output must stay exactly as it is.

In the handler that formats an UpdateLog entry, the code computes whole seconds since 1970-01-01 from log.LogDate and stores them in a local named unixTim. It then passes that value to one of two string.Format calls, depending on whether log.IP is null. The name looks like a typo, and it stands out next to the comment that explains the value. I'm renaming it to unixTime in its declaration and in both format calls. A missed reference would not compile, so the compiler guards the rename.

This is purely a rename. The cast to int, the subtraction, the three-tab layout when IP is null, and the "\r\n" written before each entry all stay as they are. I'm not fixing the odd indentation of the else branch here, so the change stays focused. A test, if one exists, should check that an entry dated 1970-01-01 00:01:40 still yields a line starting with 100, for both the null and non-null IP cases.